The scene-building code sets up the player's sprint halo the same way in three places: the land levels, the second level and the tutorial. Each one makes a halo object on the player, gives it a trigger box of 1.5 by 1.5, and attaches that level's dash-clearing script. The three copies differ only in the field they fill, the object's name and the script type. Keeping them separate invites drift, for example one level ending up with a different box size by accident. I want one shared way to build a dash halo, with no change to what any scene gets at runtime.

Today, in `Land`, in the level-two setup and in the tutorial setup, I call `Halo(name, player)`. That gives an object parented to the player at offset 0,0, with the false flag passed through `Obj`. Next I call `Box` on it with 1.5, 1.5 and true, which is a trigger box, and then `AddComponent` with a script. The script is `PowerdashStrickControl` for the land levels, `Level_2_PowerdashStrickControl` for level two and `Tutorial_PowerdashStrickControl` for the tutorial. The result goes into `gl.sprint_Halo` in two places and into `gl.Super_sprint_Halo` in level two. Only the name, the target field and the component type change between the three.

I'll add a small generic helper next to `Halo`. I'm calling it `DashHalo<T>` and constraining T to `Component` so `AddComponent<T>` compiles. It builds the halo with `Halo`, adds the trigger box, attaches T and returns the GameObject. Each call site becomes one assignment. I thought about passing a `System.Type` and using the non-generic `AddComponent(Type)`, but the generic form keeps the type checked at compile time and matches how the rest of the file already calls `AddComponent<...>`. I also thought about adding an optional script parameter to `Halo` itself. I'm not doing that, because the plain halos (`Super_sprint_Halo` in the land levels, `Invincible_Halo`, `Bitting_Fish`) must stay without a collider, and mixing both kinds into one function would blur that line.

The order of steps matters and must not change. The box is added before the script, as it is now, so if the script reads its collider in `Awake` it still finds one. The name string passed for each halo stays exactly as it is today, since other code may look these objects up by name; that is worth a quick search. Level two keeps putting its dash script on the object named `Super_sprint_Halo`, not `sprint_Halo`. The helper takes the name as given, so that difference survives. No call site outside these three should need to change, but I'll check for any other halo built by hand the same way.

A test or editor check should build each scene and confirm a few things. The halo field is not null. It is a child of the player at local 0,0. It has a trigger box collider of size 1.5 by 1.5. It carries exactly the expected script type. The non-dash halos should still have no collider.